The Android photo viewer carries a whole paging layer: Previous and Next buttons, an "n / total" position label, a clamped start index and per-photo refresh logic. Every place that opens it on Android probably hands it a single photo, so that layer is code to keep up that nobody sees. The viewer should shrink to a plain full-screen modal showing one photo with its title, a Share button and a Close button. Share should report action button 0. A local path should still win over a URL when a photo has both.

Today `PhotoBrowserPage` keeps the `PhotoBrowser`, an `Image`, two labels, Previous and Next buttons, and an `index` field. The constructor clamps `browser.StartIndex` into the range of `browser.Photos` and then calls `ShowPhoto`. `ShowPhoto` ignores indexes out of range and sets the image source, preferring `Path` over `URL`. It also fills the title and the "n / total" label, hides the paging controls when there is only one photo, and enables Previous and Next by position. Share invokes `ActionButtonPressed` with the current `index`.

I want to cut this back to a single-photo page. Callers probably only ever show one photo on Android, so the state machine behind paging is weight with no use. I still need to look at each caller of `PhotoBrowser` to confirm that. With one photo, the clamped index is always 0, and the paging controls are already hidden by the `Count > 1` checks. That means the visible page for a one-photo browser looks the same as the new one. That is why I'm dropping the paging instead of keeping it and adding a mode switch. A mode switch would keep every field and branch I'm trying to remove.

The new constructor takes `browser.Photos[0]` once and builds everything inline. The title label gets `photo.Title ?? ""`. The `Image` keeps `AspectFit` and `FillAndExpand`, and its source is chosen inline with the same rule: a non-empty `Path` goes through `ImageSource.FromFile`, otherwise the `URL` goes through `ImageSource.FromUri`. I'll move the comment about path winning over URL next to that expression so the rule stays documented. Share now invokes `ActionButtonPressed` with a literal 0, which matches the index the old code would have passed for a single photo. Close still pops the modal. The page no longer keeps the browser reference or any widget fields, because nothing reads them after construction.

There are a few edge cases. `StartIndex` is no longer read here, so a caller that passes several photos and a non-zero start would see the first photo. That case needs checking at the call sites, not assuming. The empty-list case changes shape. Before, the constructor clamped the index, and `ShowPhoto` returned early on an empty list. Now the constructor indexes `Photos[0]` directly. I'll check that every caller passes at least one photo. A photo with neither a path nor a URL would throw in the `Uri` constructor, as it did before.

The class summary has to change as well. It currently promises Previous/Next and a Share that reports the shown index. It should say the page has the photo, Share as action button 0, and Close. The `using` directives should be reviewed, since `Math` is no longer used while `Uri` still comes from `System`. The other Android helpers are being trimmed alongside this, and none of them touch the viewer.

A test should open the page with one photo and check three things: the title label shows its title, or an empty string when the title is null; the image source is a file source when `Path` is set, even if `URL` is also set; and it is a URI source when only `URL` is set. Pressing Share should invoke `ActionButtonPressed` with 0, and Close should pop the modal. It's also worth checking that no Previous, Next or position controls appear.